When an auxiliary branch is processed again, the day that was already processed last time is redone incorrectly. The earlier out punch gets reused, so later punches on that day pair up wrongly. A rerun should keep the existing pair (12-08 09:00–13:00), add the new one (13:30–15:00) and carry on into the next day.

In AuxBranchStart, a day that was already processed earlier goes through ProcessLastProcessDate. Only new days in the main loop go through processDate, as the comment says. This happens at four places: two driven by FromDate and two by LastProcessTimeStamp. At all four, the redo path goes straight into ProcessLastProcessDate without first preparing that employee's time record for the day. My guess is that processDate does this preparation itself, probably through CheckTimeRecord, and the redo path skips it. That would explain why the stored out punch (13:00 on 12-08) is reused when the 13:30 and 15:00 punches arrive later.

ProcessLastProcessDate takes only the date, so I call CheckTimeRecord(EmpID, date, BranchId) at each of the four sites, where EmpID and BranchId are at hand, rather than threading those values into it. If the check fails, the routine returns False, like the function's other early exits, and the caller can read ErrorLog. I still need to confirm that CheckTimeRecord is safe to call for a day that already has pairs.

The test should run AuxBranchStart twice on an aux branch. After the second run, the pairs must be 12-07 10:00–14:00, 12-08 09:00–13:00, 12-08 13:30–15:00 and 12-09 09:00–13:00. The second call must return True, with ErrorLog shown if it does not.